A trigger panel built from a template, or left behind after its process closes, can be taken over by a new source. Today it stays open to takeover after that, so a later matching session can grab it again. Once a source attaches, the panel should stay with that source.

The panel keeps an _isTemplate flag. It is true for panels built from a template and for live panels whose process has closed, and TriggerList only lets a new source attach where it is true. Nothing clears the flag when a source actually attaches. So in the branches where _asc or _mic is non-null and the panel sets Trigger and fills its label and on/off state, _isTemplate stays true. A second instance of the same app can then take the panel away from the session that just took it over. My fix is to set _isTemplate to false in both of those branches, the session one and the microphone one. I will also update the doc comment to say the flag holds only until a source attaches. I keep the fix inside this control rather than having TriggerList track attachment itself, because this control already owns the flag.

The test takes over a template with session b and checks the template now has sb as its Source. Then it starts another "b-app", writes a new session line for it, and waits until the ducker sees that process. It adds a Trigger for the new session and asserts the template still has sb as its Source.